Data access against the SQLite survey database no longer matches the schema. Loading templates queries a hard-coded table and a column that isn't there. Loading a peg group filters every table on a Name column, when the group is identified by its peg group code. Saving can also do damage. Deleting a row whose key spans several columns matches only on the first column, so it can remove unrelated rows that share that value. Changes may also be written to a table other than the one the rows were read from. Load and save should round-trip correctly for each table.

Today the template load runs a fixed query against tTemplate that reads a Template column. The peg group load calls LoadTable seven times, for PegJob, PegImport, Peg, PegJobResult, PointJob, PointImport and Point, and each query has WHERE Name = @Name. Those peg queries already take the table name from the DataTable's TableName, so the template query is the odd one out. I'll give it the same pattern, taking data.Template.TableName and reading Name and Document. The peg filters move to PegGroupCode. The parameter can keep its name, @Name, and its pegGroup value, so only the column changes. I'll reword the comment to say peg group code.

The deletion bug is the serious one. UpdateDeletedRows builds the WHERE clause from colCount conditions. Each condition uses colName, which is table.Columns[0], and its value comes from that same column. The doc comment even says the first-column condition is repeated colCount times. So on a composite key the clause collapses to the first column alone, and the DELETE hits every row sharing that leading value. The fix is to use the column at index i and its value at index i, so the match covers the first colCount columns.

Reading the value by index relies on column order surviving. The deleted rows come from a DataView in Deleted state, turned into a new table with ToTable. That table should keep the source column order, so mod.Rows[row][i] lines up with table.Columns[i].ColumnName. I still need to confirm that the first insKeyCols columns of each DataTable really are its key columns. With SELECT *, rowid the order follows the database schema, and rowid comes last.

For UpdateTable, rows should go back to the table they came from, and that name is the DataTable's TableName. So the inserted, modified and deleted passes will all use table.TableName, not the tblName argument, and I'll add a comment saying so. That leaves tblName, and keyCols as before, unused inside UpdateTable. I'd rather not change the signature yet, because its callers would all have to change with it. Later I should look at those callers and see whether the names they pass ever differ from TableName. If they never do, the parameter can go.

There are edge cases. The delete conditions are built as text through GetNullableValueString. I need to check how that renders null, because a key column holding null may never match with "=". Deletes with colCount of one behave as before. UpdateDeletedRows still quotes the table name with single quotes, and the load queries use square brackets. The tables' real names must suit both forms, and that is worth a look.

Tests should cover these cases:
- A table with a two-column key holding rows that share the first column. Deleting one of them must leave the others in place.
- A peg group load must return only the rows whose PegGroupCode matches, across all seven tables.
- Templates must load from the table named by data.Template.TableName, with the Document blob intact.
- A save of inserted, modified and deleted rows must land in the table named by each DataTable, followed by a reload that round-trips the same data.